The settings form that manages the program's web API services still works through types and helpers from the external emoToolKit library. It uses its WebAPI row type, its WebAPIInstaller helper and its RabbitMQ management namespace, even though the program now has its own model of the webAPI table. The form should save web API rows and install their Windows services through the program's own model and installer, so it no longer depends on emoToolKit for this.

Right now the form reads rows from the ralrotro context's WebAPIs set and holds them as emoToolKit.Model.WebAPI. It happens when it saves edits to web_URL and the other columns, and again when it builds the service install command. There it resolves the application name and exe through emoToolKit.Helpers.WebAPIInstaller.GetAppName(webAPI.web_App). With WebAPI now mapped in subiekt2sklep.model, and a WebAPIInstaller in subiekt2sklep.Helpers whose GetAppName returns a ServiceAppName with Name, Exe and the related flags, those references need to point at the program's own types. Otherwise the assignment from db.WebAPIs probably no longer type-checks. The emoToolKit.Management using and the static import of RabbitMQManagement are probably dead in this file after the switch, so I drop them. emoToolKit.Helpers stays, because other helpers may still come from it.

I keep the explicit full names rather than relying on a using. That makes it clear which WebAPI and which installer are meant while emoToolKit is still referenced elsewhere. GetAppName returns null for an unknown web_App, and the existing code dereferences app.Name and app.Exe directly. That behaviour is unchanged, though it is worth a look. Other forms that name emoToolKit.Model.WebAPI need the same change. The model test's table count and the installer tests cover the new types. Here, the thing to check is that the service arguments still come out as before for each app number.